This block-logic file still refers to the runtime id type through the old `Simatic.Lang...` namespace path. Elsewhere the codebase now uses `Welrator.Lang...` paths. The file should resolve that type under the current namespaces so it builds with the rest of the solution. The runtime ids it produces must stay the same.

For types outside a PLC library, the property builds an `RId2` from the constant 35325 and the block number cast to ushort. For types inside one, it uses 35364. Both calls name the type through the partially qualified path `Simatic.Lang.Types.DOLExternal.RuntimeId.RId2`. Inside the `Siemens.Welrator.PlcLanguages.BlockLogic` namespace that is probably resolved relative to `Siemens`. The related files now refer to the same areas as `Welrator.Lang...` or `Siemens.Welrator.Lang...`, so the old prefix is out of step and probably no longer resolves.

The smallest consistent fix is to swap the `Simatic` prefix for `Welrator` in both branches. That matches how the other files spell these types. I could add a using directive or fully qualify the name instead. I keep the partially qualified form to match the surrounding style and leave the change minimal. The constants, the cast and the branch condition stay exactly as they are. Since other files change in the same sweep, any remaining `Simatic.` references in this file still need a look. A test should confirm that both branches still return the same raw id and block number as before.